Three gaps in the 3D application's rendering code. After a screenshot is saved there is no way to get the captured frame itself; callers who want a thumbnail or preview in memory must read the PNG file back. Every screenshot is also encoded the same way, though thumbnails need speed more than small files, so each screenshot should be able to ask for fast encoding. Finally, drawing a shared shape many times from one instance buffer should not require the caller to unpack the shape's vertex and index buffers each time.

SaveScreenshotRGBAAsync copies the last rendered frame (LastRenderedState_BGRA) into a SoftwareImage4. For each ScreenshotSettings it resizes that image when Width or Height is given, encodes it with SoftwareImagePNG.FromImage(img) and writes it through Destination.WriteFileAsync. The frame exists only inside this method, so nothing else can use it. Separately, DrawIndexedInstancedTriangles takes a vertex buffer and an index buffer, so anyone drawing a GeometryBlock per instance has to pass block.VertexBuffer and block.IndexBuffer by hand.

I will keep the full-size frame in a field once it has been read, before any resizing, so the caller gets the real frame and not one setting's scaled copy. The capture is written on one thread and probably read on another, and the frame should go to one consumer only. So the public accessor does an atomic read-and-clear with Interlocked.Exchange, and a second call returns null until the next capture. A plain getter would hand the same frame to every reader and keep a large buffer alive forever. Exposing the field directly would let callers clear it while a capture writes it. The field is set before the file writes, so the frame is available even when a write fails. A newer capture simply replaces a frame nobody took.

For encoding, ScreenshotSettings now carries Fast, and I pass s.Fast to SoftwareImagePNG.FromImage per screenshot. That needs an overload taking a speed flag, which still needs a look. The doc comment on SaveScreenshotRGBAAsync should say the frame is also kept. The GeometryBlock helper is a thin overload that forwards to DrawIndexedInstancedTriangles, so it keeps the same "Instanced"/"MainMesh" pass with no new shader path.

Tests should check three things. After one capture, the accessor returns an image of the panel's W×H, and a second call returns null. A setting with Fast true reaches the encoder, while the default stays false. Drawing a GeometryBlock instanced should match passing its two buffers explicitly.